An asset's tie to a contract payment schedule can currently be recorded in two ways: through its AssetContract, or by storing the asset and contract IDs directly. This makes the tree of contracts and payment schedules for an asset, and the list of a contract's related assets, unreliable. Each payment-schedule link should always go through the asset's AssetContract, so that there is one source of truth.

Today AssetContractPaymentSchedule has its AssetContract link, the active start and nullable end dates, and also loose AssetID and ContractID columns. Its summary says a row links to a contract by AssetContract, or by asset and contract, or to a payment schedule. With two ways to express the same tie, a row can name an asset and contract that disagree with its AssetContract, or can exist without one. Code that builds the contract and payment-schedule tree, or that lists a contract's assets, then has to check both paths. I'll drop AssetID and ContractID and reword the summary, so every row is an AssetContract covered by one of the contract's payment schedules.

Anything that still reads or writes those two properties has to change. That probably includes the payment-schedule save path, the asset-side tree query, the contract's related-assets query, and any mapping or schema for the columns, which I still need to check. Tests should add an asset to a schedule by its AssetContractId. They should then assert that GetContractsAndRelatedPaymentSchedules returns the keys "C{id}" and "C{id}P{scheduleId}". They should also assert that GetRelatedAssets still returns the expected assets.